On the edit-dyeing-issue form, the "Yarn" and "Canvas Yarn" option buttons sit a little lower than the gate pass box, name box and Show button beside them. Their width also depends on the font. They should line up with that row and have a fixed size, so they never crowd their neighbours.

Today both radio buttons in Editdyngissue are placed at y 13 with AutoSize on. "Yarn" is at x 440 and "Canvas Yarn" at x 520. Every other control in that header row starts at y 10 or 8 and has an explicit height of 22 or 24. So the options look offset, and their real bounds depend on the text measured at run time. Turning AutoSize off and giving each button an explicit Size makes the layout fixed. "Yarn" stays at x 440 with a width of 60, ending at 500. "Canvas Yarn" moves left to 510 with a width of 110, ending at 620. That is clear of cmbname, which ends at 420, and of the Show button at 660. Both move up to y 11, which roughly centres their height of 22 on the row.

The behaviour stays the same. "Yarn" is still checked by default, and the names and event wiring do not change. The only edge case is a larger system font clipping "Canvas Yarn" within 110 pixels, which still needs a look on screen. A UI test should check that the two buttons do not overlap each other or the neighbouring controls, and that "Yarn" starts checked.